When a type name with generic arguments is serialized, such as "System.Collections.Generic.List`1[[System.String, mscorlib]], mscorlib", the converter cuts it at the first comma inside the brackets. That leaves a broken, unusable type name. Generic type names must come out whole, with only the trailing assembly part dropped.

In WriteJson, when the value turns into a JValue, the converter takes its string form and finds the first TypeSeparator with IndexOf. If that index is greater than zero, it keeps the text before it. That works for a plain name like "System.String, mscorlib". Generic and assembly-qualified names, though, carry commas inside square brackets, for the nested type arguments and their assembly names. The first comma then sits inside the brackets, so the output is cut in the middle of the argument list.

What I want is the first separator outside any brackets. A small scan that tracks bracket depth does this. It raises depth on '[', lowers it on ']', and returns the index of the first TypeSeparator found at depth zero, or -1 if there is none. Splitting on commas or using LastIndexOf would be simpler but gives wrong answers for nested arguments. The existing rule that an index of 0 counts as no separator stays as it is. A string with no top-level comma is left unchanged. I assume the brackets are balanced; a stray ']' would push depth negative, and then later commas no longer count as top-level. Tests should cover a plain type, a generic with assembly-qualified arguments, a nested generic, and a name with no comma.